The resume test fakes the "confirm and move on" step by copying by hand what MainForm.Next does for a confirmed, full prize. If the form's real behaviour changes, the test keeps passing and misses the change. The test should drive the real form's Next, so that resuming after a confirmed draw is checked the way users hit it.

Today the ConfirmAndGoOn helper in ResumeTests does several steps itself. It calls Goal.confirm on the item's caption, sets the status to LuckyRunStatus.Over, advances SchemaManager and calls call_update_cache. Only then does it run execute_task. That is a copy of the form's logic, not the logic itself. Any mistake in how the form confirms, advances or queues the cache write is invisible to this test. I'll delete the helper and call main.Next() on the form instance the test uses. After that I run TaskManager.Instance.execute_task(null) so the worker's queued cache write actually happens before the assertions.

Once the real path runs, the "latest batch" lookup matters. The BLL's query_lastest_batch builds its own SQL, picking rows by the Prompt of the highest-No row. I'm switching it to query_by_batch with get_last_batch. Then "last batch" probably means the same thing on every read path. The test should pin that after main.Next and the task run, the current item is "加奖" and can be stopped and saved.